The VellaTix SDK, and in particular its ApiService classes, asks the container for the VellaTix IResponseHandler. Dordenor's ResponseHandler only serves the Dordenor interface, so the two SDKs cannot share one handler. Both the app and the tests should resolve a single ResponseHandler under both interfaces. That way the VellaTix responses are handled exactly as Dordenor handles its own: same error handling, same success and error actions.

Right now ResponseHandler implements only Dordenor's IResponseHandler, and its HandleAsync overloads take Dordenor's ApiResponseWrapper<T>. The Action overload wraps the actions with ToFunc and passes them on to the Func-based HandleAsync. The VellaTix side declares its own IResponseHandler with the same two HandleAsync shapes over VellaTix's ApiResponseWrapper<T>. I also want HttpClientService to serve both interfaces and the registrations to expose ResponseHandler as both. For that, the class has to implement the VellaTix interface too.

I'll implement the VellaTix interface explicitly, not with public overloads. Public overloads that differ only by wrapper type would crowd overload resolution for existing Dordenor callers. Each explicit method casts the VellaTix wrapper to the Dordenor ApiResponseWrapper<T> and delegates to the existing HandleAsync, so the handling stays in one place. This relies on that cast working. HttpClientService casts the same way in the other direction, so I assume the two wrapper types convert, or that one derives from the other. That still needs checking, because if it doesn't hold the cast throws at runtime. Null error actions pass through as before, and a null success action still fails inside ToFunc. A test should resolve the VellaTix IResponseHandler and check that it is the Dordenor ResponseHandler. It should also check that success and error actions fire on a real server response.